The private helper in this log formatter has a misspelled name, "Discribe" where "Describe" is meant. It makes the formatter harder to read and to search for. Please correct the spelling everywhere it is used, with no change to logging output or behaviour.

Right now both FormatWithoutException and FormatWithException call a private helper named DiscribeException. It returns the exception's Message when the logged object is a System.Exception and otherwise returns the object unchanged. The only problem is the misspelling. It trips up anyone searching for "Describe" and looks careless in a class that other people read. The helper is private, so nothing outside the class can depend on the name. The rename therefore stays inside this file: the definition plus its two call sites, with the expression body left exactly as it is.

I'm doing a plain rename rather than inlining the one-line helper at both call sites. The shared name keeps the two format paths visibly consistent and avoids duplicating the type check. Behaviour doesn't change, so no new test is needed. Any existing tests that cover an Exception passed as the message, and a dictionary message combined with a separate exception, should still pass as they are.